The codebase mixes two styles. Some short members are written as expression-bodied lambdas (=>), while the rest use full block bodies and explicit property getters. Comments also vary, some starting in lowercase and some capitalized. In the NPC class and its neighbours this makes the code harder to scan and review consistently. The wanted outcome is one uniform style: every member written with a braced body or an explicit getter, and every comment beginning with a capital letter. No behaviour should change.

In NPC, currentDialogue, blockControls, isPlayingCutscene and isPlayingEntity are expression-bodied properties, and ActivateGameEvent is a one-line lambda method. Right beside them, eyeTracker uses a full property block. Several comments start lowercase, such as "whether its menu can still be opened" and "an NPC that falls out of the world…", while others, such as "Held still while it is the one talking", are capitalized. No bug is involved. The problem is inconsistency, and the same pattern runs through EventManager, StatBlock and the assorted static helper classes.

I'll rewrite each expression-bodied property as a get block that returns the same expression. I'll expand ActivateGameEvent into a braced method that still calls EventManager.onGameEvent?.Invoke(eventName) with the null-conditional intact. I'll capitalize the lowercase comments and add a blank line before the #endregion. Another option would be to collapse everything to the terse => form. That is worse here, because the longer members already use blocks, so moving toward blocks touches fewer lines overall. I'll apply the same treatment to the other files: StartListening, StopListening and TriggerEvent in EventManager, StatBlock's amount, SetValue and totalWisdom, and the one-line helpers such as NewAction and GetAction.

The semantics must stay identical. Each getter is still evaluated on every access, so nothing gets cached by mistake. The property names and accessibility do not change, so callers and serialized data are unaffected. A test should only confirm that the project compiles and behaves the same. For example, it could check that blockControls is true only while Dialogue.isActive and this NPC is the speakingNPC, and that ActivateGameEvent still raises onGameEvent with the name it is given.